With auto-buy switched on in the cross-server boss dungeon (and likewise the treasure dungeon), the extra-time purchase can be sent more than once while exactly 30 seconds remain. Players may spend currency several times for a single extension. It should be bought once per countdown.

Right now CrossBossGuide checks whether _endTm minus curtm is exactly 30. It runs on every update, so every frame inside that one second passes the check and sends another buy request. GetTreasureGuide does the same with num. The comment says the window is "the exact second", but nothing stops it firing many times within that second. I remember the timestamp at which the purchase last fired and skip the purchase when the current second equals it. That keeps the existing exact-30 window and its comment about a missed second intact. It does not need a broader "already bought this run" flag, which would also need resetting when a new dungeon is entered.

The GetTreasureGuide mission-description check also treats zero mismatches like all mismatches. I am changing that too, so only all mismatches hides the description, and I am updating its comment. The tests enter each dungeon with end_tm at Now + 32 and enable autoBuy. They wait 4 seconds, letting many updates run through the 30-second mark, and assert there is exactly one c2s_ply_msg with tp 44.